The panel tests copy the same two lines in more than one place. Those lines reach into the panel's private `commcheckGPTimer` and wait until the parameter read after a Get has finished. Because the copies can drift apart, one test may end up waiting differently from another. The wanted outcome is a single shared way to wait for reading, with no change to what the tests check.

Right now `ConnectAndRead` waits for the panel to finish reading after `btnGetParam_Click`. It looks up the private `commcheckGPTimer` field by reflection, casts it to a `System.Windows.Forms.Timer`, and asserts that `WaitFor` sees the timer become disabled. The test further down does the same thing inline before it sets `tbSCCspdRef` to "0" and calls `btnSetParam_Click`. Both places depend on the private field name and on the idea that a disabled timer means the read is done. If either of those changes, every copy has to be found and fixed.

I'll move these lines into a private static helper that takes the panel and makes the same `WaitFor` assertion. The two existing callers will use it. The behaviour stays the same: the same field, the same `Any` binding flags, the same condition. So no new test is needed. The existing tests should pass unchanged and keep pinning down that the read finishes before the next Set. I'm keeping the assertion inside the helper rather than returning a bool, so a timeout still fails the test where it happens. Other panel tests that reach into `commcheckGPTimer` probably exist and should use the helper too, but that still needs a look.